Typing a level into the output channel's level text fields (stereo, left or right) stores the typed number directly on the channel. Values outside the slider's range are kept unclamped. For example, 6 dB on the stereo field or -60 dB on the left field ends up on the channel and gets sent to the DSPs. The stored and sent level should respect the same limits the slider enforces, so the UI and hardware agree.

When a level text field loses focus, the code parses the typed text and assigns it straight to `outputChannel.levelLeft`/`levelRight`. Only after that does it set the slider's value. The slider clamps to its own min/max, but the channel keeps the raw number. `sendOutputLevelToDSPs` then pushes that unclamped value. So the slider and the channel model can disagree, and the DSP can receive a level the UI never permits. The same pattern repeats in the stereo, left and right branches.

The simplest fix is to assign the parsed value to the slider first, then read `levelXSlider.value` back into the channel. That reuses the slider's own bounds and step behaviour instead of duplicating min/max constants here with a manual clamp that could drift from the slider's configuration. I apply it to all three branches. The text gets "dB" appended after the assignment. I probably need to check whether the field should also show the clamped number rather than the typed one, but that is separate. Tests should type out-of-range values and assert the clamped channel levels. Typing "6" on stereo should give (0, 0), and typing "-60" on left should give -48, matching the slider bounds.